In the invoice window, cancelling the "choose guest address" dialog closes the whole invoice window, and the work done on the invoice is lost. Cancelling should only leave the current recipient unchanged and keep the window open. Moving booked items onto the invoice and rebuilding the sum rows also breaks or skips rows, so invoice positions and totals can come out wrong.

When the address dialog returns Cancel, the handler sets this.DialogResult to Cancel. On a modal form that closes it, so an accidental cancel throws away the invoice being built. I only want the recipient update, setGast(f.CurrentGastId) and what follows it, to run when the dialog is not cancelled. Otherwise nothing happens and the form stays open.

The other problem is enumeration. clearSummenPos walks lvRechnungspositionen.Items and removes rows as it goes. The booking loop walks lvBuchungsliste.Items while the original row leaves the booking list. Changing a ListView's item collection while iterating it either throws or silently skips the next item. I'll iterate over a snapshot, new System.Collections.ArrayList(...Items), so removals affect the live list but not the loop. I could rewrite these as index loops running backwards, but the snapshot keeps each loop body as it is. I'll use the same snapshot in the total-calculation loop too, since that pass probably touches the sum rows as well, and a uniform pattern is harder to break later. A test should cancel the address selection and check that the invoice form is still visible. It should also move a discounted item back to the open items and check that its discount row goes with it, and that the stored positions and gross total are correct.